The test for player/cat draw order in the street tests builds its own made-up scene, so it says nothing about the bedroom, where the cat and player actually share the floor. I want the check to run against the real bedroom setup, after the intro with the cat petted.

Today `PlayerCatSorting_WhoeverStandsLowerIsDrawnInFront` sits in the street tests. It assembles a bare Player_Root tagged "Player" with a child sprite, plus a Cat object, and leaves `PlayerCatSorting` to find its player on its own. It then moves the player and checks that the sorting orders flip between 486 and 490. That proves the comparison works, but not that the bedroom is wired correctly. The bedroom test scene in `Scenes` has no sorting object at all. The player is also switched off while the intro runs, so any lookup that runs at that point would probably find nothing. The door trigger already gets its player links set explicitly for the same reason.

I'll create the sorting object in the bedroom setup next to the door. It gets `playerRoot`, `playerRenderer` from the animator's SpriteRenderer, and `catTransform` set directly. The test then moves to `BedroomTests`. It sets the cat as petted and finishes the intro, then expects the player at 490 and CatBedroom at 486. After `PutPlayerAt(-1.5f, -0.6f)` it expects the two orders swapped. I'll delete the synthetic street version rather than keep two tests of the same rule.